The settings comparer's GetHashCode gives different hashes for settings that hold the same resource groups or event hubs in a different order, even though Equals treats them as equal. That breaks the Equals/GetHashCode contract and can misbehave in dictionaries and sets. The hash should not depend on item order.

Right now GetHashCode folds each resource group's hash into the running value with the multiply-and-XOR step, one item at a time in list order. EventHubs is handled the same way. The existing comment says Equals compares these collections without regard to order, so two equal settings objects can end up with different hashes. Hash-based collections will then treat them as distinct.

I'll combine the item hashes with a commutative operation first. I'll sum the ResourceGroupSettingsComparer hashes into one value and fold that in once, and do the same for the EventHubSettingsComparer hashes. Summing keeps duplicate items counted, which XOR would cancel out. Overflow is fine as long as the arithmetic is unchecked, which is probably the project default. Empty lists still mix a zero into the hash.

A test should build two settings with the same groups and event hubs in swapped order. It should assert that Equals is true and that the two hashes match.